The fixed-width upload worker does nothing when it gets a file. Its processFile is empty and the splitting helper returns null, so fixed-width files never reach the upload table and the matching step never runs. The worker should read the file, cut each non-blank line into fields using the widths listed in the profile's column_defination (comma-separated), store the rows in the first configured upload table, and then run the existing matching on that data.

At present initSetting is empty, processFile is empty, and splitFixedWidth returns null. So calc, l_upload_tables and l_dest_table are never set, and nothing the profile names gets loaded. I'll have initSetting create the calculator, split upload_table_name on commas, and get an empty table with the right schema from the first upload table by selecting WHERE 1 = 0. processFile then parses column_defination into an int array of widths. It reads every line, skips the ones that are blank after trimming, adds the split fields as a row, bulk-copies the table to the first upload table, and hands off to processDDAUploadCancelTxt. I keep that method's existing matching logic and only feed it data.

splitFixedWidth has to cope with short lines. When the start position is already past the end, the field is an empty string. Otherwise I take the smaller of the width and what is left of the line, and trim the result. When spaceBetweenItems is set, the position moves on by the width plus one. The width count should match the table's column count, or Rows.Add will probably fail. That is worth checking against the profile data. Tests should pin down exact-length lines, short or truncated lines, the separator flag, blank-line skipping, and a row count that matches the table's contents before the bulk copy.